When the player targets a square whose enemy is already at 0 HP, single-target attacks ("敵 単体") should not be wasted on that dying enemy. They should go to a living enemy instead, so that picking a target never throws away an ally's action.

The single-target lookup in `character_manager.GetCharacters` probably picks the character on the commanded target square without checking its HP. So an enemy left at 0 HP, which has not yet been cleared, can still absorb "敵 単体" actions. The fix should be in target resolution. If the picked square holds a dying enemy, resolution falls back to a living one. Skipping dead characters only at damage time would be the wrong place, because the ally would already have spent its action on them. I still need to check what happens when no living enemy is left, and whether other target kinds share this path.

I am extending the existing test, where the kinoko is already at 0 HP, to pin this down. I call `HoldSpawns` so that nothing new appears. I move the goblin to (敵, 1, 0), which leaves column 0 empty. I then generate a second kinoko at (1, 1), set its HP to 0, and issue "ターゲット 1 1". After one update, 琴葉茜's "敵 単体" must resolve to exactly the goblin.